The market-watch control raises its owner callbacks through private accessors named sz, ta, tb, tc and td. These names say nothing about which event each one wraps, so the request-sending, script-add, unload and full-day-chart paths are hard to read and easy to mix up. Give them names that say which event each forwards, with no change in behaviour.

Today each private read-only property returns one public event field. sz returns OperationCompleted, ta returns ScriptEvent, tb returns UnLoadScripts, tc returns EntireDayGraph and td returns EntireDayIndexGraph. Callers null-check the accessor and then invoke it. Examples are the group-trade request path that sends "GRPTRDRQ", the unload path that passes plst with "UnloadLoadWatch", and the full-day chart commands. A reader has to go back to the declarations to learn what each letter means. Even the comments repeat the opaque names ("sz is the delegate that sends the request", "through tc for a stock or td for an index").

I am keeping the accessors and giving each one its event's name plus "Handler". I am not calling the events directly, because keeping the property keeps every null check and invocation exactly as it is. Every use site has to change together: the declarations, the request and unload paths here, the ScriptEventHandler calls and the chart commands in the other parts of the class, and the comments that mention the old names. Any leftover use of an old name outside the comments will fail to compile, which helps. Behaviour does not change, so tests only need to confirm that each event still fires with the same arguments and that each null guard still holds.